Pressing Space on a row of the list in the standard-fee screen should tick or untick that row, but right now it fails. The tick column holds text such as "False", and keyboard users can't enable restore. The test covering entering, dropping and applying standard rates stays skipped until Space works.

In fglist_KeyDown, the Space key takes the tick column's text for the current row, applies Not to it, writes the result back with CStr, and then calls CommitRestoreValid. The cell holds text like "False". Applying Not straight to that string makes VB try to read it as a number for a bitwise Not, and "False" is not a number, so the handler fails. That means Space never toggles the row, and restore can only be reached with a mouse click on column 0.

The fix is to convert the text with CBool before negating it. That gives a proper Boolean Not, and CStr turns it back into "True" or "False", the same form the column already uses. I keep the rest of the handler unchanged and leave the click path alone. One edge case still needs a look: an empty cell, because CBool would fail on that. Once this works, StandardRatesAreEnteredDroppedAndApplied can drop its Skip. It should check that Space flips the row's tick and enables restore.